Two problems in the settings handling for CD ripping. First, the default rip settings that are built from stored values never get the CD DRM recording option, so it is lost. Second, clearing the CD record path never takes effect, because the old path stays in the registry and comes back.

When the default rip settings are assembled, CDRecordPath, MP3RecordRate and AutoCopyCD are copied onto DefaultRipSettings, but CDRecordDRM is not. Whatever DRM choice was loaded never reaches the defaults that ripping uses. The fix is to assign CDRecordDRM alongside the others. I should probably check that the save path also writes CDRecordDRM to the registry, or the value won't survive a restart either.

In the save routine, a non-null CDRecordPath is written as a string value. A null path does nothing, so the earlier value stays in the registry and is read back next time. I'd rather delete the value than write an empty string, because an empty string could be read as a real path. DeleteValue with throwOnMissingValue set to false keeps it quiet when nothing was stored. AutoEjectCD keeps its HasValue-only write, and whether it needs the same delete is a separate question.

Tests should cover three things. CDRecordDRM should show up on DefaultRipSettings. Saving a null path after a real one should remove the key. Saving a null path when no key exists should not throw.